TestingHelper, like several other scripts in the project, builds its strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps a dependency on the Boo runtime library and buries simple messages such as "Resolution changed to: …" and screenshot file names under deeply nested calls that are hard to read or edit. Its local variables also carry meaningless names like text, text2, num and a local gameObject. The wanted outcome is plain C# with no Boo runtime dependency and clearer names. The resulting messages, file names and UI-hiding behaviour must stay exactly as they are.

Right now TestingHelper imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition for every concatenation. That covers the resolution-change message in the resolution-cycling code, the resolution string and file name in PrepareScreenShotNum and TakeScreenshot, the Debug.Log in TakeScreenshotAllRes, and the "---- Loading " log in LoadAllMissions. Each call nests one level per piece, so the resolution message is six calls deep. The code works, but it ties the script to the Boo runtime assembly for nothing that C# cannot do natively. The same pattern shows up in TeamColors, TeamColorManager, Track_Disable, TooltipManager and UI_Chest, and those get the same treatment. Other scripts probably need a look too, because the using directive can only go once nothing in a file still references it.

The replacement is the ordinary + operator on strings. C# string concatenation with a string operand already converts ints and other values through ToString, so "Resolution changed to: " + width + "x" + height + " (" + screenshotName + ")" gives the same text the nested op_Addition calls produced. The leading string.Empty in the resolution strings is not what makes the first + a string concatenation, since MUI_Screen.width + "x" already concatenates because one operand is a string. I could drop it, but I keep it so the change stays minimal and obviously equivalent. I considered string.Format or interpolation. Plain + is closest to the current structure and the easiest to check piece by piece, so I stick with it.

While I'm in here, I rename the opaque locals. In the hide-UI branch the local named gameObject shadows the MonoBehaviour's own gameObject property, which is confusing when reading SetActive(false) on it, so it becomes go. text and text2 become resolution and fileName, and num in LoadAllMissions becomes i. These are pure renames with no behaviour change. The lookup order MUI_Camera, then Player/MUI_Camera, then PlayerBase/MUI_Camera, and then NAPISY/window, stays as it is, along with the assignments to hiddenCam and hiddenLabel.

There are a few edge cases. In TakeScreenshot the suffix is appended and ".png" is added in a separate statement, and I preserve that two-step form so the resulting name is identical. PrepareScreenShotNum builds a file name and never uses it. I leave that alone, since changing its behaviour is out of scope. screenshotName could be null. op_Addition's exact handling of null isn't something I want to assume, so that path still needs a look, but C# + treats a null string as empty, and I expect that to match. Ints are formatted via ToString under the current culture either way, and screenNum keeps its explicit "0000" format.

Nothing else in this file references Boo, so once the calls are gone the using line can be removed. The other files need parallel edits. TeamColors and TooltipManager also have redundant (GameObject) casts, and TooltipManager has (int) casts on the layer-mask getters that are likely removable. Whether those getters actually return int is something I need to confirm before dropping the casts.

A test should pin down the exact strings: the resolution message for a known testResolutions entry, a TakeScreenshot file name such as Screenshot_0001_<res><suffix>.png for a given screenNum, and the loading log text. It should also check that the hide-UI path still finds and deactivates the camera and label objects. Finally, the project should compile with the Boo runtime reference removed, at least for these files.